The game singleton no longer builds against the reworked game modules. Several enums it relies on were renamed or moved: game state, tutorial context, level-design document index, objective category, experience item indices and currency. Some methods it calls also take extra parameters now: tutorial skipping, special-offer enabling and level score points. It still imports a JSON namespace it doesn't use. I need it to compile again and keep its current behaviour: scene transitions, tutorial routing, game-params loading, quest progress, QA XP and level cheats, the coin doubler, tier-bundle offers and score display. Otherwise the project can't be built or tested.

The singleton is the hub that every other system reaches through, so when the inventory, objective, tutorial, shop and level-design modules changed their enums and signatures, this file stopped compiling. My job here is to bring each reference in line with the new definitions without changing what the code is meant to do. I also want to drop the unused BestHTTP.JSON import, since nothing in this file appears to need it.

The simpler renames map one to one. The quest case in the objective-progress switch becomes ObjectiveCategory.Quest. Game params are now loaded through the GameEnums.LevelDesignDocument.GameParams index instead of LevelDesignDocuments.Column.GameParam. The coin doubler now tests Currency.Virtual, which matches the ShopList document's naming of soft currency as "Virtual". The XP cheat, the level cheat and the level-up bonus now build their Experience items from GameInventory.Experience.Points and GameInventory.Experience.Level instead of GameParams.ItemSelector. TrackingManager already reads the player level through Experience.Level, so both places will agree on the same index. In the tutorial routing, the branch that chose LAUNCH over MAIN_MENU keyed on LaunchMenuSuccess; it now keys on WaitCurtainsAndLaunchMenu. I should confirm that this context really covers the same "return to the launch menu" case before relying on it.

Three calls gained parameters. SkipToTutorials now takes a bool, and I pass true from the QA tutorial skip. EnableSpecialOffer(Bundle, …) takes a second bool, and I pass true when a new tier is given. GetLevelScorePointsCellPoints now takes an argument, and I pass 0 for the base-value path. In each case I should read the callee to be sure these values keep the old behaviour. If the bool means something like "force" or "notify", true fits a cheat and a freshly unlocked tier. Whether 0 is the right index or level for the base score still needs checking in the card model.

The game state check is the part I trust least. GameState.StateType no longer seems to offer LOADING, and the three places that tested for it (the wipe-animation override, the background-loading condition for first launch, and the guard against opening the chest popup) currently only compile if they compare against Count. Count is probably an enum sentinel that currentState never holds. If so, those conditions can never be true, and the loading-exit wipe, the first-start background loading and the popup guard would all silently stop applying. Before settling on this I need to look at how GameState now represents loading and point these checks at that, instead of treating Count as a real state.

I am not touching the surrounding logic: the CORELOOP transitions, the save before opening a chest, GiveRewards, and the XP reset and level loop all stay as they are. Only the identifiers and argument lists change. Other callers of the renamed members elsewhere in the project will need the same treatment, but that belongs with those files.

Tests should pin down the following. The QA XP cheat raises Experience.Points and the level cheat grants Experience.Level items with one bonus per level. Coin rewards outside the shop double only when the doubler is owned. Quest completion advances WinMission. The tutorial context routes to LAUNCH rather than MAIN_MENU. The base score cell points match what was shown before. Transitions out of the initial load still use the wipe animation and background loading, and a chest popup is refused while loading.